Callers that get a web address, for example from a drop or a paste, cannot tell beforehand whether a map layer can be made from it. They only find out by trying to add it. Offer a cheap check, run on the worker thread, that answers yes when the mapping engine recognizes a service or data address in the URI.

Today the utilities offer DoesPathStartWithHttp, which only looks at the scheme. Any http or https string passes, even when it points at nothing the mapping engine can turn into a layer. The engine already knows how to pull a service base address out of a URL through MapAuthoringService.ParseUrlForAddDataFromPath. I want to rely on that rather than add my own pattern matching, which would drift from what add data actually accepts. The new work on the map side, AddData with its list of remaining connections and the custom-item helpers, probably wants a reliable predicate like this before anything gets added.

A null or relative Uri returns false before any engine call. After that, EnsureWorkerThread guards the engine call. I pass AbsoluteUri and treat a non-empty baseURL as success, ignoring the other out values. Tests should pin down three cases: null and relative URIs return false, a recognized service URL returns true, and a plain web page URL returns false.